The test plan view model has piled up private fields that nothing uses any more. These include physical query model, run and history collections, a pie chart collection, an access groups collection, a stop flag, and a long run of command fields for navigation, import and export, save, remove, run, stop and benchmarks. They add compiler warnings and make readers think these pieces still hold state. I want this declaration block reduced to the fields the view model actually reads or writes, with no change to how any screen or command behaves.

The declaration area of this view model still carries fields that look like leftovers from earlier designs. Examples are _PhyQuery_ModelCollection, _PhyQuery_RunModelCollection, _PhyQuery_HistoryModelCollection, _pieChartCollection, _groupsCollection, _isStopEnable and _resultsSelectionCommand. There is also a long list of DelegateCommand fields such as _testPlanCommand, _navigationCommand, _runCommand, _stopCommand, _selectedRunHistoryChangeCommand and the benchmark commands. As far as I can tell they are declared and then never assigned or read. The public commands and collections the views bind to are probably served some other way now, so these fields are just noise and warning sources.

Before I delete anything I have to search the whole class for references, not just this file. The class may be split across partial files in Selvivik.TestPlans.ViewModel. XAML binds to public properties rather than private fields, but any property getter that lazily builds into one of these fields would stop compiling. That would surface quickly, but I would rather find it first. The same goes for _isStopEnable, which is initialised to false. If some getter still returned it, removing it would fail to build rather than change behaviour, so I need to confirm it is truly unreferenced.

I am not choosing to silence the warnings with pragmas or to leave the fields in place "just in case". Either would keep the misleading impression that this state matters. Fields that are still referenced stay as they are. That means _saveNotifyCommand, the View*_BM/RS/Differences command fields and the notify collection view, along with the status and counter fields above them.

The same cleanup is worth doing in the related view models. That covers the unused _history_collection and _selectedRunHistory backing fields, the dead LoadStatistics method, and the older OnRunHistorySelectionChanged, whose caller should go through OnRunHistorySelectionChangedAsync instead. There is no new logic to test. What has to hold is that the solution builds with fewer unused-field warnings, and that the existing commands, run history selection and dashboards behave exactly as before. Any existing view model tests should pass unchanged.